RestrictedIp_Search declares SysDataSP and Search() in this hand-written partial, and the same members are also built in RestrictedIp_Search.2.cs. The definitions collide, and the stale enum import may no longer resolve. The project needs to build again, with one live definition of each member.

Right now the partial class RestrictedIp_Search declares a public SysDataSP property defaulting to "SysData" and a Search() method. Search() builds the SysData call from session values and the NoncorporateFK_1 and NoncorporateFK_2 range filters. RestrictedIp_Search.2.cs builds these same members, so the compiler sees duplicate definitions. The file also imports ErpWeb.Services.MyCode.Enums statically. Other models are dropping that import alongside this work, so it is probably stale and may not resolve. Search() still uses Sessions.UserEntryID and Sessions.SessionID, so I need to check that Sessions reaches this file some other way.

I could delete the duplicated members outright. The pattern used in MeetingRoles_Search, Investment_Search and WsUniversalAPI is to wrap them in #if REPEAT with a comment naming the file that builds them, so I'll do the same. The hand-written text stays for comparison but does not compile unless REPEAT is defined. Defining REPEAT would bring the duplicates back. A test should confirm that the project compiles and that Search() still returns the same string for a given set of filters and session values.